The scan options dialog shows a generic localized title and group caption, so users can't tell which codec they are configuring. It should show that codec's own title. Also, a file list disposed while its focus timer runs should stop that timer, not leave it firing.

The options dialog's localization routine sets both m_grpOptions.Text and the form's Text from generic LanguageService keys, "Client.ScanFrm.OptionsGroup.Text" and "Client.ScanFrm.OptionsDialog.Title". Yet the dialog already holds the codec controller as m_ctrl, and its Title names the codec. Using m_ctrl.Title for both texts is simpler than adding a per-codec localization key. Whether Title itself is localized still needs a look. In the existing JPEG options flow, the test should check that the form and the group box both read "JPEG Codec".

The file list's _focusTimer is a System.Timers.Timer, which probably elapses on a pool thread and marshals back to the control. If the list is disposed while the timer runs, it may fire against a dead control. The dispose path probably needs to stop the timer, and that still needs checking. The test selects an item in listFiles to start the timer, disposes the list, pumps, and asserts the timer is no longer Enabled.